One xunit test, Helpers_ServerClock_TerrainByHundredBlock_OutCityInHundredths, checks three unrelated things in sequence: the server clock from Lua, terrain block/grid lookup by hundreds, and the out-city map editor's import/export of points. When an early part fails, the later parts never run, and the report does not say which feature broke. Each behaviour should be its own test with a name that says what it checks, so that failures are isolated and easy to read.

Right now one test method runs everything in order. It saves ServerTimeUtil.DateInfo and checks that the Lua-side server clock is the corrected date plus client time since ServerTime.ClientTimeStamp. It also checks that 29 February 2023 is rejected, then restores the saved date with CorrectServerTime. After that it builds a TerrainRecordData with GridBlocks and asks Lua for blocks and grids by index. Last, it drives OutCityMapEditorManager with an OutCityMapData. If the clock assertion fails, the terrain and editor checks are skipped without a word, and the method name only lists topics.

I'm splitting it at the places where the subject already changes, into three [Fact] methods. They are named for what they assert: the clock test covers the corrected date plus client time and the failing invalid date, the terrain test covers finding blocks by hundreds, and the editor test covers importing points in hundredths and exporting the rows. The other test files are getting the same one-behaviour-per-test treatment.

I need to make sure each piece is self-contained. The clock test keeps its save-and-restore of DateInfo, so the corrected time does not leak into other tests. The terrain and editor sections appear to create their own objects, so they shouldn't need anything from the clock code. I'll confirm neither reads the server time. The editor comment can lose its "Out-city editor:" prefix because the method name now carries that. The assertions themselves stay as they are.